When gun selection runs again and lands on the same gun, which is out of bullets, the camera zoom snaps back to 1. That throws away the zoom the player had set. Zoom should only reset to 1 when a gun is actually taken up, meaning a different gun is chosen or the chosen gun has bullets. A rerun that picks the same empty gun should leave the player's zoom alone.

Today the selection block, guarded by IsGunSelectionDone, picks the highest bought gun that has a spare cartridge, with gun 0 as the last resort even without cartridges. It then always sets IsZoomButtonSelected to true and ZoomValue to 1 on the camera's CameraControlScriptNew. So when selection reruns and ends on the same empty gun, nothing has changed for the player, yet the zoom still resets. The cause is that the reset is unconditional.

I'll record currentGunNumber before selection runs. After it, I'll only do the reset if the gun number changed or TotalAvailNumOfBullets is above zero. I'm probably reading TotalAvailNumOfBullets correctly as the bullet count for the newly selected gun, but I should check where it is updated. Setting IsGunSelectionDone to true stays unconditional. A test should cover three cases: a gun switch resets zoom, the same gun with bullets resets zoom, and the same empty gun keeps its ZoomValue.